The client rectangle of an image border adornment is inset by the size of each side's own image. When a side piece is thinner or thicker than its corner pieces, the client area no longer lines up with the corners and leaves a gap or overlaps the frame. Each side should be inset by the thickness of its larger corner, with side pieces still painted at their own size.

Today InsetClientRect calls MeasureImage for top, bottom, left and right. It adds the top height to rc.Y and subtracts top plus bottom from rc.Height, and treats left and right the same way. MeasureImage does two jobs. When the locator can supply the side piece, it returns that piece's Bounds.Size. Otherwise it falls through to a corner-based calculation built on the first and second corner regions. So the inset follows whatever size the side piece happens to be, and a border whose side strip is narrower than its corners lets the client area run under the corners.

I want to split the two meanings. A new MeasureSide takes over the corner calculation: it picks PrimaryLocator unless it is empty, otherwise SecondaryLocator, and gives the thickness from the larger of the side's corners. InsetClientRect uses it for all four sides. MeasureImage keeps only the paint-size job and returns an empty Size when there is no side piece, instead of borrowing the corner size. That second point changes behaviour for any other caller of MeasureImage, and I still need to check that painting copes with a zero size for a missing side. I'm not changing the base-class check, so the inset still applies only when the base did not inset, and the method still returns true. A test should build a border whose side pieces differ in thickness from their corners and assert that the inset equals the larger corner on each side. It should also cover a missing side piece: that side should still inset by its corners while MeasureImage reports zero.